On the procedure rate page, the scheme section stays visible after it should be hidden. This happens when the scheme checkbox is unticked after being ticked, and again after a reset. Under Mono the div keeps showing "display:block" even though its dropdown has been emptied. It should hide reliably so the form matches its state.

When chkScheme is ticked, the page sets divScheme's style to "display:block". Unticking it, or clearing the form in either of the two reset paths, calls Style.Add("display", "none"), empties cmbScheme and rebinds it. Under Mono, the div's "display" style parsed from the markup apparently wins over the one LoadViewState restores, so Add does not take effect and the div is still rendered with its earlier display value. The fix I want is to remove the "display" key first and then call Add. That forces a single clean value and works the same on .NET. I'd rather do this than rework the markup or move the visibility into server-side Visible. Visible would change what gets rendered and could break client script that toggles the div.

The same pattern appears in three places: the initial clear, the second clear routine and the Else branch of the scheme checkbox handler. I'll fix all three and leave one comment at the first explaining why. The "block" branch may have the same issue, but the existing test already sees "display:block" after ticking, so I'll leave it alone. Tests should post chkScheme a second time and assert "display:none" with an empty cmbScheme. After a reset they should also assert that the div renders with "display:none".